In RandomLevel, the code that places the six boundary walls keeps the "Bounds" parent transform in a variable called parent2. The name says nothing about what the object is. Other files in this project are getting the same readability pass: unclear local names such as xxx, zzz, ddd, p2 and excludeNode are being replaced with descriptive ones. This spot should read just as clearly, so that the next person can see at a glance which transform the walls are looked up under. Behaviour must stay exactly the same.

Right now the level setup builds the bounding box bnd from the min and max markers. It finds the child object at "/<name>/Bounds" and stores its transform in parent2. It then calls Find on it six times, for boundXMin_, boundXMax_, boundYMin_, boundYMax_, boundZMin_ and boundZMax_. Each wall is placed at the centre of one face of bnd. The name parent2 suggests a second parent, but no other parent is involved, so a reader has to check what it points at. That is a naming problem only; the logic is fine.

I'll rename the local to boundsParent, since it is the parent of the bound walls. I'm choosing a rename over removing the local and calling bounds.transform inline six times, which would make those long lines longer. The variable is local to this method, so every use is in this block and I can rename them all in one go. The existing comment about face midpoints still describes the code correctly and stays as it is. The bounds GameObject variable and the Find paths keep their names and values. The obstacle handling that follows uses its own obsg lookup and is not touched.

Since nothing observable changes, no new test is needed. It is enough that the project compiles, and that generating a level still puts each wall at the right face midpoint, for example the X-min wall at (min.x, center.y, center.z).